Closing the bus does not work with the game's new stack-based state machine. When the player closes a list's bus window, the bus should leave the open list and return to the map, save the game and show an interstitial ad. Today it relies on a rate-us popup, on old tutorial hooks and on pushing the map state. None of these fit the stack, so closing leaves the stack in the wrong shape.

At present `Exit` first tries to show the rate-us popup through `tryShowRateUs`, unless `showAdsOnExit` is set. If the popup shows, it returns early and later re-enters `Exit` from the popup's callback. Otherwise it calls `GameHandler.Instance.TryShowGameEndAd`, pushes `GameStates.Map` and asks `SaveManager` to save on the next frame. `OnResumed` also reaches into `Tutorial.Instance` to handle a resume-type tutorial. The new FSM keeps states on a stack, so pushing the map on top only grows the stack. The right move is `FSM.instance.PopState()`, which leaves the top state, the open list, and resumes whatever is below it. I'm dropping the rate-us path and the tutorial check rather than porting them. The tutorial now drives windows through the FSM itself, so this state shouldn't poke at it.

The catch is reentrancy. When the bus state is itself the top state, `PopState` calls this same `Exit`, and that would pop a second state. A `_closing` guard stops this: it is set before the pop and cleared after it. Saving goes through `Logic.addSaveGame` and the ad through `Global.instance.showAds`. Both run once, after the pop. `GUI` becomes a private alias for `ui`, since the base class now exposes `ui`. A test should check three things. Closing from a list pops exactly one state. Popping the bus state directly doesn't cascade. Save and ad each happen once per close.